When Hinnerk's random total exactly equals the player's total or Hein's, he is left off the podium list. Every rival should always finish somewhere, with ties placed sensibly. Otherwise the standings come out incomplete, and they depend on random luck.

Right now Hein goes ahead of the player only when rndHein is greater than totalPoints; otherwise he is appended. Hinnerk's placement uses three branches, and each of them compares with strict greater-than or strict less-than only. So if rndHinnerk equals totalPoints or rndHein, none of the branches fires, and Hinnerk never makes it into gameBase.runningInList. The comment even admits this. I'm not adding a fourth branch. Instead I'm changing the strict "less than" tests to "less than or equal", so every case falls through to an insert. A tie goes behind, which matches how Hein is treated, since he also goes behind on a tie with the player. Insert(1) is still valid in the branch that uses it, because the list already holds at least the player and Hein. That holds assuming the player was added earlier, which I should check.

The stale comment has to be trimmed. A test should seed Random so the rivals' totals tie, play Sportgymnastik through to a medal, and assert that Hinnerk still appears in the podium list.